In the code that rebuilds tractor-beam hold claims, the local flag that records whether the target vessel still has its anchor part is named "leafPresent". That name matches neither the comment nor hold.Anchor, which makes the check harder to read. Rename it to match the anchor concept. Behavior should not change.

While rebuilding claims, the loop reads a BeamHoldState and finds the target vessel with FlightGlobals.FindVessel. It skips the entry if the target is missing, is the carrier itself, or orbits a different body. It then checks that the part with flightID equal to hold.Anchor still exists. For a loaded vessel it walks target.Parts. For an unloaded one it walks the protoVessel's protoPartSnapshots. The result goes into a bool called leafPresent. The comment and the field both say "anchor", so "leaf" is a meaning that is unclear and misleads anyone reading the check. I'll rename it to anchorPresent and leave the logic alone.

I'll keep the null-part guard on the loaded path, the protoVessel null check, the early continue, and the Claim that records the carrier and emitter, exactly as they are. The neighbouring files are getting the same kind of cleanup: names like displayPart, steps and actualCommand are being replaced with plainer ones. Those are separate edits, and none of them changes how this loop behaves. Since it is a pure rename there is no new behaviour to test. The existing coverage of anchor-present and anchor-missing reclaim, if there is any, should still pass as it does now.